Several spots in the frame-extraction and naming code carry needless temporaries and a no-op try/catch that only rethrows. They add noise and imply handling that doesn't exist. Tidy them so the code reads directly, with behaviour left exactly as it is.

In the Media Foundation seek code, `position.Ticks` is copied into a local `positionTicks` that is used only once, when the PROPVARIANT's 64-bit value is written at offset 8. Nothing else reads that local, so passing `position.Ticks` straight to `Marshal.WriteInt64` behaves the same. The VT_I8 tag at offset 0, the 16-byte allocation and the `SetCurrentPosition` call with `Guid.Empty` all stay as they are. The explanatory comment stays, since it still describes the layout.

The same cleanup runs through related files. `ExtractFrameAsync` wraps its `Task.Run` in a try/catch whose catch only rethrows. `GenerateFileName` aliases `customPrefix` as `prefix`. The naming preview stores the example string in a local before assigning it to the text box. I inline each one rather than restructure anything, because the point is readability with no change in behaviour. Existing tests should pass unchanged. It is worth one check that `CustomProgressive` still falls back to "custom" when the prefix is empty.